The shop tests build the season pass popup by hand with AddComponent and leave its serialized lists and classes null, unlike a component loaded from a prefab. They should make components the same prefab-like way the battle tests do, including setting public fields, so the tests match real loading.

Today BattleTests.Filled is private. It calls FieldJson.FillNulls on the component so that its serialized lists and classes are made, then sets the named fields, looking them up with NonPublic and Instance binding only. ShopTests has its own Made helper. That helper adds the component and sets fields with Public, NonPublic and Instance binding, but it never fills nulls. So a shop view made in a test can meet a null list that Unity would never leave null, and the two helpers have already drifted apart.

I'd rather have one helper than copy the FillNulls reflection into ShopTests. I'll make Filled internal and add Public to its binding flags, so callers that set public fields keep working. Then Made becomes a one-line wrapper over Filled with go.AddComponent<T>(). Widening the flags doesn't change existing battle callers, since a name that matched NonPublic before still matches. The shop tests should then run the popup against filled lists and show no null-reference failures.